The last played character does not survive a restart. It is held only in memory, so a fresh run of the character creator host on the same save folder forgets who was played and selects the wrong character. The host is also too permissive. Commands that depend on the creator scene, such as reward, style, locked, items and focus, run before the library has loaded that scene. The library can be loaded a second time. After a character is chosen, the library may keep its input. I want the last played character stored with the save data, and these misuses refused.

Today the tests fake the last played character. Job01 sets SaveLoadManager.strLastPlayedCharacter to "Ben" directly, and the test base clears it in its constructor. That proves nothing about persistence, because the value is a plain static. SaveLoadManager is getting a file-backed value under Application.persistentDataPath, written when it is set and read back when it has not yet been read from that folder. The test has to prove this the way a user would meet it: choose a character in one run, then start a fresh process on the same save folder.

In Job01 I create Ann, Ben and Cid and load the MainMenu library. I step to Ben with "next", let the slide finish with "frames 40", and expect "chosen: Ben" from "choose". Restart alone is not enough, because it only rebuilds the HostSession inside the test process, where any static would still hold the name. So I read the library through RunProgram, which launches the host as its own process with the save folder in the environment. The existing expectations stay as they are: Cid at anchor 1 and Ben at anchor 2 with front=#1. They can now only pass if the name came off the disc.

The same test also pins the new guard on the "library" command. Back in the in-process session, the first "library MainMenu" succeeds and a second one must start with "refused". The host now rejects a load when bLibraryInitialized is already true, instead of calling LoadCharacterLibrary again. The library argument can also carry a character name to leave out, but other tests cover that.

Reward, style, locked, items and focus will now require the creator, because the customization database comes with the creator scene that the library loads. Job16, Job17 and Job18 therefore have to load the library first. In the in-game customization test, "reward Rebel Reward" should also assert that its output starts with "unlocked: ". That way a refusal there cannot slip by silently and leave the later "set TorsoClothing Leather Jacket" failing for a confusing reason.

Choosing a character will now set the library to Inactive before destroying it. Destroying it directly probably left its input context pushed. In the test that follows choosing, I add a check that "show" reports "input: stack=[]" right after CharacterLibraryManager.Instance becomes null.

For the despawn case in the delete test, I stop reaching into the ParticleSystem through libraryCharacter.Get. Instead I read one "show" output and expect anchor 2 to list 'Ann' as hidden screen, the despawn effect to be playing, and "sounds: Teleport Leave". This keeps the assertions on what the host prints. I still need to check that the show printer emits the "hidden screen" and "despawn effect playing" wording, and extend it if not. In the test base, the reset of strLastPlayedCharacter and the SaveLoad using go away, since each test gets its own save folder.